When a cat's cycle time gets down to the 0.125 s floor, the rug's progress bar is supposed to be parked off screen while fast payouts take over. Today that only happens if the timer is exactly 0.125. A timer that a halving left just below the floor keeps the bar visible and running alongside the fast payouts. Any timer at or below the floor should hide the bar.

Right now IfTimerFast in Rug7 parks RugSlider off screen, freezes it at 0.1 of 1 and sets SliderStoped, but only when Timer == 0.125f. The comment in the else branch of the timer-cutting code says as much: the equality holds only after that branch writes the literal 0.125f, not after a halving. So a halving that drops the timer below 0.125 leaves a window. Until the next cut-down writes 0.125f, the timer is under the floor and the bar stays in play. Judging by the sibling rugs, the fast payouts are probably already running in that window. I could make sure the timer never dips below 0.125, but the clamp only happens on the next call. Widening the check to Timer <= 0.125f fixes the condition itself and matches what the other rugs are getting.

The clamp to 0.125f stays in place. Its comment justified the exact equality, so I'll delete that comment. The summary on IfTimerFast and the Update ordering note also say "0.125" and need "at or below". SliderStoped still keeps the block from running more than once. A test should set Timer to a value under 0.125, for example 0.1171875, and check that the slider moves to RugSliderOutside and SliderStoped becomes true. It should also check that a Timer just above 0.125 leaves the slider alone.